The scripted level 1 walkthrough reports player health only as a number. It does not show whether the on-screen health bar follows that number. The narration should also report the bar's width in pixels at the start of the level and after the rifleman fires, so that a bar that stops updating is caught.

Right now Program loads the mission, steps a frame, and prints the burst count, PlayerProperties.playerHealth and whether the weapon is shown. After a second aimed at wall1 it prints health again. The opening message prints the health value raw, while the later one uses F0. Nothing in the script reads the GUI, so a health bar that freezes or scales wrongly would go unnoticed. I plan to find the bar in GUI.screen by its element name, "clockFG", and print its rect.width with F0 next to the health value, at both points. I will also add F0 to the opening health value so the two messages format it the same way.

Using First means the script throws if no "clockFG" element is on screen at that moment. That is acceptable for a check script: a missing bar should fail loudly. I still need to confirm that the foreground bar really goes by that name and that its width scales with health. Other files probably change so that the bar is drawn or resized under that name. The check should pin down that the width drops when health drops after the rifleman's shots.